When a rejected WHERE text, such as one containing ';', is assigned to ClausulaWhere, the property quietly becomes empty, so a later UPDATE runs with no filter and changes every row. A rejected value should fail loudly and leave the earlier filter in place.

Today the ClausulaWhere setter accepts a value only if it passes its check. According to the doc comment, that means a value without ';'. Any other value goes to the else branch, which sets clausulaWhere to string.Empty. Emptying the filter is the worst fallback for an UPDATE, because the command is built with no WHERE at all and touches the whole table. The caller gets no signal that its filter was dropped. I could replace the empty string with an always-false filter, but that still hides the mistake. So I am throwing an ArgumentException ("Invalid WHERE clause.", param "value") from the else branch. The field is then never written, and the previous value survives. This needs `using System`. The doc comment gets updated too.

The sibling class in wfa_gerenciador_atualizacoes has the same fallback and gets the same treatment, so both stay consistent. Any code that sets ClausulaWhere from user input probably needs a look, since it may now need to catch the exception. A test should check three things. A rejected value throws ArgumentException with ParamName "value". ClausulaWhere keeps its earlier value afterwards. An accepted value is still stored.